The detail page code for a dictionary term in the Android app uses abbreviated or misspelled local names: `rlv`, `lv` and `tabbarControll`. The same kind of names appear in neighbouring classes: `wtmp`, a misnamed `posAnimFromRight` for an animation that comes from the top, and a throwaway `viewTorun`. Readers have to work out what each list or layout is before they can follow the page's flow. The code should use names that say what each view is, with no change to layout, animation or behaviour. This lowers the cost of the next person touching these screens.

This class builds a detail page with two tabs. The constructor-time setup creates a ListView, called `lv`, with transparent cache colour, transparent divider, a divider height of 10 and a transparent selector, and adds it to `containerLayout`. That list holds the translation. A second ListView, the field `rlv`, is built lazily in `DrawAlternatives` with the same styling. It is filled from `result` through `relatedAdapter`, and each item click presents a new `DetailContent` for the related term. When the related tab is shown again and `result` already has entries, the tab handler re-adds `rlv` instead of rebuilding it. `CreateFooter` builds a horizontal LinearLayout named `tabbarControll`, assigns it to `Footer`, and adds the two tab buttons with tags 0 and 1.

Nothing here is broken. The problem is only readability. `lv` and `rlv` differ by one letter but play different roles: one is a local for translations, the other a persistent field for related terms. `tabbarControll` is misspelled and does not say it is a tab bar. I want `translationList`, `relatedList` and `tabBar`. These names match the tab titles the user sees, WordAndExample and Related, and the `relatedAdapter` field that already exists.

I could extract a helper for the duplicated ListView construction, since both lists share the same initializer. That would change structure, though, and this pass is meant to be a pure rename. I keep the initializers as they are so the styling stays easy to compare. I also leave `relatedActive`, `result` and `text` alone. Those names are adequate.

Because `rlv` is a field, every reference has to move together: the declaration, the assignment in `DrawAlternatives`, the `SetSelector` call, the `ItemClick` subscription, and both `AddView` calls. One of those `AddView` calls is in `DrawAlternatives` and one is in the branch taken when `result` is non-empty. If any reference is missed, the build fails, so the compiler catches it. The field is probably private to this class, but I'll search the project for `rlv` to be sure nothing else reaches it. `lv` and `tabbarControll` are locals, so their scope is only their method.

The same cleanup applies in sibling files. In the activity's width check, `wtmp` becomes `widthDp`, because it is pixels divided by density and is compared against 600. In the page transition code, `posAnimFromRight` is really a TranslateAnimation whose y-delta starts at minus the parent's height, so it slides in from the top; `posAnimFromTop` says that. The `viewTorun` local there only aliases `contentBase.Content`, so I call `StartAnimation` on `contentBase.Content` directly. In the base class, `SetTabBarButtonSelected` casts each element to `Button` before reading `Tag`. That cast looks unnecessary for reading `Tag`, and the simpler lambda `(int)i.Tag` should compile, but I should confirm the element type of `tabBarButtons` before dropping it.

There is no new behaviour to test. Checks should confirm that the page still behaves as before. The translation list should appear first. Tapping the Related tab should show either the loading UI, the no-alternatives view, or the related list. Switching tabs away and back should reuse the same related list without duplicating adapter entries. Tapping a related item should open a stacked detail page. Tab button enabled states should follow tags 0 and 1. The header should still animate down from the top and new content should still slide or fade in.